In the web font save/load code, and in the same pattern across the codebase, a fresh Hashtable or data object is allocated and then immediately overwritten by a conversion, read or cast. That allocation is wasted and misleading. Declare each variable directly from its real source, with no change in behaviour.

When saving, the loop over ProjectWebFonts creates a new Hashtable t and then replaces it at once with the result of Utils.ObjectToHashtable(d.Value). When loading, it creates a new ExtFontData and then overwrites it with the cast result of Utils.HashtableToObject. That call already receives its own new ExtFontData() as the target, so the first instance is never used. Both throwaway objects go straight to garbage, and they suggest to a reader that the initial instance matters, for example as a default. I'll fold each one into a single declaration initialised from the call.

The same dead-allocation pattern sits elsewhere. ReadFile results, MemberwiseClone casts in the Clone methods, and preset items pulled from collections all get the same treatment. Behaviour should not change, since none of the discarded constructors is ever observed. One caveat: if any of those constructors has side effects, removing the call would drop them, and that probably still needs a look. A round-trip save/load of the web fonts should still give the same ProjectWebFonts entries keyed by Name.